The comment above the position-fit check in the card view setup describes a different rule from the one the code applies: it says a grade counts as a fit only between NONE and UNKNOWN. It should state the actual rule so readers are not misled when changing it.

The code computes positionMatch as positionGrade < PositionGrade.NONE and turns on the "PositionMissMatch" object only when the grade equals NONE. The comment says a grade is a real fit only when it lies strictly between NONE and UNKNOWN, which is not what a plain less-than-NONE comparison tests. So the comment is wrong, not the code, and I correct the comment rather than reshape the condition to match it. It also claims UNKNOWN shows neither marker. That depends on how positionMatch is used further down, so I drop that claim instead of restating it.

The new wording ties the fit to the grades declared before NONE, which I take to be S through C. That relies on the enum's declaration order, and I still need to confirm it in PositionGrade. Behaviour stays the same because only the comment changes. A test, if any, would pin down that S to C give positionMatch true and that only NONE activates the mismatch marker.